The test for JTExecuteWO's "Lag arbeidsordre" checks only that exactly one new work order with the typed name is saved. It never checks that this order is tied to the original order's equipment. A job saved on the wrong equipment, or on none, would still pass. The test should check that too.

Today the test selects objectid from t24jobb_historikk for rows whose upper-cased name matches the typed one and whose objectid differs from the original job. It then asserts the row count is 1. That pins down that one new order was saved. It says nothing about which equipment the order belongs to, and that link is the point of making a job from an existing work order. The test already has an equipment value in scope, probably the objid the original order was created with.

I'll select objid instead of objectid, keeping the same filter on name and excluded objectid. Then I'll assert through Assert.Single on the rows, cast to DataRow (this needs Linq's Cast), and compare its first column as a string with equipment.ToString(). The string comparison avoids numeric-type mismatches between providers. Assert.Single still fails if zero or two rows appear, so the old count check stays covered. The doc comment should also say the order is saved on the order's equipment.